Refreshing duplicate states runs three updates in sequence (reset to Unique, mark Duplicate, raise to AuthorizedDuplicate) without coordination. A concurrent writer or a failure partway can leave rows briefly or permanently in a wrong intermediate state. The refresh should apply all-or-nothing and not interleave with other writes.

RefreshDuplicateStatesAsync opens a connection and runs one command whose text holds three ordered updates: every row is reset to Unique, rows sharing a digest become Duplicate, then those with a matching authorization become AuthorizedDuplicate. Nothing wraps them. Another writer can slip in between the statements. Readers can also see every file as Unique midway through. If the command fails after the reset, the catalog is left with wrong states. I want the whole refresh to hold the store's writer lock and run in one transaction.

I'll take the writer first, via _database.AcquireWriterAsync, as other write paths probably do. Then I open the connection, begin a transaction, attach it to the command, and commit after ExecuteNonQueryAsync. Taking the lock before the transaction keeps the lock order consistent, which probably avoids busy or lock errors. If the command throws or is cancelled, disposal rolls back the uncommitted transaction, so the prior states survive. The ordering comment and the parameters stay as they are. A test should check that a failure or cancellation mid-refresh leaves states unchanged, and that a concurrent write waits for the refresh.